The tag helpers for PowerPoint shapes can only be called as static utilities, such as TagHelper.SetTag(shape, "Name", value) and TagHelper.GetTagString(shape, "Name"). Call sites end up verbose and read backwards from the object they act on. The same is true of the other shape, slide and page helpers across the helpers namespace. These helpers should be callable directly on the shape, for example shape.SetTag(...) and shape.GetTagBool(...). Existing static-style calls must keep compiling unchanged.

Today TagHelper is an internal static class. Its SetTag overloads for a PowerPoint Shape take a string, a nullable bool or a nullable int. Alongside them sit GetTagString and GetTagBool. Every one takes the Shape as an ordinary first parameter. Because the class is already static and non-nested, I only have to mark that first parameter with `this` to turn these into extension methods. Nothing changes in the method bodies, including the null checks on shape in the int overload. Old calls like TagHelper.GetTagString(shape, name) still bind, so no existing caller breaks. I'm doing the same with the Slide, Page and Shapes helpers in the sibling helper classes so the style is consistent. That covers RemoveShapeByName, GetPlayInfo, GetPlayData, HideLine, NoFill, FindTitleShape and the layer helpers.

One thing to check is overload resolution. Slide-based tag calls such as TagHelper.GetTagString(slide, "PlayInfo") probably resolve to Slide overloads elsewhere in this class, which I'm not converting here. Those stay static calls and should still pick the right overload. Another check is name clashes: an extension named SetTag must not shadow an instance member on Shape, and the interop Shape has no such member. Callers in other namespaces need a using for the helpers namespace before the extension syntax works. A test should confirm that shape.SetTag(name, (bool?)true) round-trips through shape.GetTagBool(name), and that the static-style calls still compile.